The COM wrapper types for transforms and crypto helpers use different names for the same shared wrapper types. TypeArray is qualified under the Xml namespace, ByteArray sometimes under Security.Cryptography and sometimes under Security, and ClrObject under Common. Late-bound and COM callers should see one consistent set of shared array and object types, rooted at the top-level VallaRel namespace, whichever wrapper they use.

Right now the XmlLicenseTransform wrapper exposes InputTypes and OutputTypes as VallaRel.Security.Cryptography.Xml.TypeArray, and GetDigestedOutput returns VallaRel.Security.Cryptography.ByteArray. Sibling wrappers use VallaRel.Security.ByteArray or VallaRel.Common.ClrObject for the same ideas. The shared array and object wrappers are meant to move to the top-level VallaRel namespace as VallaRel.TypeArray, VallaRel.ByteArray and VallaRel.ClrObject. Each return type and cast here has to point there, or this file won't line up with the rest. Adding using-aliases per file would compile, but it would keep the mismatched names visible in signatures. So I fully qualify against the new home, matching the style the file already uses.

The underlying _XmlLicenseTransform calls, the HashAlgorithm unwrapping and the DispId numbers (0, 1, 15) stay as they are, so COM slot ordering doesn't move. The XSLT and XPath transforms, ProtectedData, ProtectedMemory, PKCS1MaskGenerationMethod and RandomNumberGenerator need the same treatment. The conversion operators on the new types probably still need a check that the casts from the transform results resolve. A test should build the wrappers and check that InputTypes, OutputTypes and GetDigestedOutput return the VallaRel-level types under unchanged DispIds.